The config code and the protocol's `ControllerFamily` enum no longer agree on member names. The JSON config writer, the reader, the group-description helper, the sub-config type mapping, the family extension methods and the sub-config lookups all refer to members like `Gamepad`, `Keyboard` and `Mouse`. The two send-input families are even spelled two different ways. As a result, the project does not build against the protocol enum.

Every reference should use the names the enum actually declares. Saved and loaded configs, including group names and per-family binding and mask-device output, must behave exactly as before.

In this writer, keyboard and mouse peripheral bindings are written through `WritePeripheralBindingsToFile`, with `ControllerFamily.Keyboard` or `ControllerFamily.Mouse` as the family argument. The gamepad, keyboard and mouse mask devices go through `WriteMaskDevices` with `ControllerFamily.Gamepad`, `.Keyboard` and `.Mouse`. The send-input families are referenced inconsistently elsewhere. `GetGroupDescription` and the `SubConfigType` mapping use `SendInputKeyboard`/`SendInputMouse`. The extension methods and `FindSubConfigSendInputKeyboard`/`Mouse` use `KeyboardSendInput`/`MouseSendInput`. Those two spellings probably cannot both match one enum. That points to the call sites having drifted from the enum in `reWASDProtocol.Infrastructure.Enums`, which probably declares prefixed names such as `ControllerFamily_Gamepad` and `ControllerFamily_SendInput_Keyboard`.

I am renaming at the call sites rather than adding short aliases to the enum. The enum belongs to the protocol side, and I would rather not grow it for the client's convenience. Aliases would also share values with the real members. A `switch` that lists both would not compile, and the switches in `GetGroupDescription` and the sub-config type mapping would sit right next to that trap. An extension layer of constants would only add a second vocabulary. The rename is purely mechanical: each old member maps to the prefixed member of the same meaning. Here that means `Keyboard`, `Mouse` and `Gamepad` at the two write calls and three mask-device calls.

Nothing observable should move. The strings returned by `GetGroupDescription` stay "gamepad", "keyboard", "mouse", "sendInputKeyboard" and "sendInputMouse". Group names in existing JSON therefore still match when the reader filters `jsonHardwareGroups` by name. The ordering logic is left as it is, including the ref-advanced `controllerMaskIndex`, the keyboard and mouse hardware start indices, and mouse bindings being offset by `controllerBindingIndex + keyboardBindingIndex`. The one place I need to be careful is the send-input pair. `IsSendInputKeyboard` and `IsSendInputMouse` must still compare against the send-input members, not the plain keyboard and mouse ones. That keeps `IsKeyboardOrMouse` excluding them. The reader, the helpers, the extensions and any remaining users in the project need the same treatment, and I still need to look for those.

A test should round-trip a config containing a gamepad, a grouped keyboard and a mouse. It should check that the written group names and mask-device families are unchanged, and that reading the file back rebuilds the same sub-configs. Small unit tests on the extension methods and the family-to-`SubConfigType` mapping should cover all five families.